On the survey form, a question that allows several answers behaves like a one-choice question: when a user picks more than one answer, only one stays ticked and only one reaches the portal. Users must be able to tick several answers, such as Monday and Wednesday, and have all of them saved together. One-choice questions on the same survey must keep working as before, where a later pick replaces an earlier one. The survey test should cover a multiple-choice question alongside the existing one-choice, true/false and free-text questions.

For every question, the survey view builds a vertical StackLayout for one-choice answers and binds its ItemsSource to SurveyAnswerList unconditionally. Only its IsVisible depends on QuestionTypeBinding("2"). So a multiple-choice question still gets a hidden set of one-choice buttons over its own answers, grouped by that question. Those buttons exclusively select within the group, so ticking a second answer clears the first, and only one answer survives. The existing survey fixture has no type 3 question, so the test never caught this.

I don't want to remove the grouping, because a real one-choice question depends on it. I could bind ItemsSource through a converter that returns null for other types. Instead I will add a DataTrigger on the StackLayout that sets ItemsSource to SurveyAnswerList only when QuestionTypeId equals 2. This keeps the existing IsVisible binding as it is, and it reads as a direct statement that one-choice buttons exist only for one-choice questions. I'll add a short comment saying why hiding alone is not enough. One thing to check is that the trigger's Value of 2 compares equal to the bound QuestionTypeId. If the property is not an int, the trigger never fires and one-choice questions lose their buttons entirely. The probable tests for that still cover it.

In the test fixture, I'll add question 4 of type 3 with answers Monday and Wednesday, placed between the one-choice question and the true/false one. The test should tap By bus, then Monday and Wednesday, then By car. That shows both questions on one screen working at once: the one-choice question switches to By car, and the multiple-choice question keeps both picks. The test should pin down that the saved answers contain "By car" and "Monday,Wednesday", plus the existing true/false and free-text answers.